The rankings window no longer builds against the current ratings data layer. It still refers to rating type values under older names (Character, Brutal, BestGear), while the rating types are probably now named Global, BrutalTop and BestGears. Nearby UI code uses yet other spellings for the same values. The window should again show the right headers, timers and row limits for the global, brutal-top and best-gear rankings. The project must compile, and each ranking must behave the way it does today.

Today WindowRankings switches on Parameter.Type to set up the title row. The Character case shows daily rewards, centres the last column and hides the timer and the extra column. The Brutal and BestGear cases show weekly rewards and start a StopWatch from RatingsManager.I.Ratings.GetTimeRemaning. When that timer expires, they hide the window and reopen the ranking through WorldMapScreen. Further down, Character limits the rows to 10 and every other type to 20. The logic is fine. What is wrong is the names: the RatingType members these lines use no longer match the enum, which probably now has Global, BrutalTop and BestGears.

The fix is a rename, not a rework. Character maps to Global, Brutal to BrutalTop and BestGear to BestGears, both in the case labels and in the GetTimeRemaning calls. I considered adding compatibility aliases to the enum, but that would keep three spellings of the same rating alive, so I point every caller at the current names. The headers, the pivots, the timer handling and the 10/20 row caps all stay as they are. The mapping has to be exact. If Global were confused with BrutalTop, the global ranking would start showing a countdown and lose its 10-row cap without any error.

The same rename has to reach RankWidget, RankWidgetArg, WMSTopPanel, MapCountryTarget and WorldMapScreen, which still use TopBrutal, GLOBAL or BestGear. Other enums near them probably shifted too, for example CharacterType and BonusType members, so those files need a look as well. A test should open each ranking type and check three things: the header text, whether the timer is visible, and the row count (10 for Global, 20 for the others when more entries exist). The comment about character rankings is still accurate in meaning.